The pie chart's visual data serialization emits output that is not reliably parseable. The name goes out unquoted. Numeric values such as leaderLineMargin, radiusFactor, width, height and dipScalingRatio are written with the default string conversion. The viewport is assembled by hand. Consumers that read this object-literal text, such as test harnesses comparing visual data, can choke on it or get inconsistent results. The pie chart output should be encoded the same way as the other chart visual data types.

Right now the pie chart's Serialize method concatenates raw values into the text. Name is dropped in bare, so any name becomes an unquoted token. A name containing a comma, quote or newline breaks the structure. The numbers go through default ToString, which can produce culture-dependent decimal separators, and NaN or infinity come out as whatever .NET prints. The viewport literal is rebuilt by hand from Left, Top, Width and Height. The axis, series and label visual data classes are moving to VisualDataSerializer.Serialize for strings, doubles, rects and points. So the fix is to route every pie field through the same helper rather than patch quoting or invariant-culture formatting locally here. A local patch would drift from how the other chart types encode the same kinds of values. Serialize(this.Viewport) replaces the hand-built rect. I keep the existing separators: the comma before dipScalingRatio, and the isViewportScaled boolean literal. The slice loop keeps delegating to each slice's own Serialize, which is probably being updated in the same sweep.

I still need to confirm that VisualDataSerializer has overloads matching the types of Name, LeaderLineMargin, RadiusFactor and DipScalingRatio. If one of them isn't a double, a different overload or a conversion may be needed. A test should serialize a pie whose name contains quotes and commas, plus fractional numbers under a comma-decimal culture. It should assert that the result parses and round-trips the name, the numbers and the viewport.